When the SQLite database file cannot be opened, the repository's Open call hangs forever, retrying with no delay and no limit. Schema setup errors are also silently swallowed. Open should fail promptly with a clear error when the file or schema cannot be set up, and leave the connector closed, so callers can react instead of blocking.

Today Open loops on `new SQLiteConnection(...)` and `Connection.Open()`, catching every exception and retrying at once, so an unavailable file spins the thread forever. After connecting, the code calls ApplySchema inside a try whose catch is meant to close the connection. But ApplySchema wraps its own work, including ApplyNew610Schema, in a catch-all that does nothing, so that outer catch only runs for errors raised outside ApplySchema's inner try.

I don't want to add a retry count or backoff, because a missing or locked file rarely heals within milliseconds. Instead, in the connect catch I dispose any half-built Connection, set it to null, and throw an InvalidOperationException that carries the original message and the inner exception. The while loop stays but now runs at most once. In ApplySchema I rethrow, so the existing outer catch handles schema failures. Tests should check that a bad path throws quickly and leaves Connection null, and that a schema failure reaches the caller.